When the ECN detail screen retrieves the first record in view mode, the record's add timestamp (UZADD_DATE) should appear as read-only text showing the stored date and time. A failed row query should also no longer leave the query's row reader without cleanup. Users rely on the audit date being visible and correct.

The job test already checks the ECN number, the item name and the Edit button after RETRIEVE;FIRST. It says nothing about the audit column, so a regression there would go unnoticed. I want the test to assert the exact markup: a span with id Txt_ECNDTLM_UZADD_DATE containing 2026-11-02 09:00:00. That fixes the read-only rendering and the timestamp format in one check, because a plain field lookup would probably accept an input element or a different format.

While tracing how the screen loads its rows, I see that two query loops call tRows.Open() before entering their try block. If Open throws, for example on a bad statement or a failure while reading a date column, the cleanup that the try guards is skipped, and the rows object is probably left open on the transaction. I am moving Open inside the try in both places. The cleanup path then has to cope with rows that never opened, and that still needs a look.